Two tests in the enemy test class, one about a barrel blast hurting enemies near it and one about shooting a barrel as a bomber passes, each spell out the same seven-step routine for firing once at a target. If the routine changes, both copies have to be edited by hand and can drift apart. Put the fire-once steps in one place so both tests stay identical and easier to read, with no change in what the tests check.

Right now both barrel tests inline the same shot. They click "BtnFire", wait 0.2 seconds, assert that Mission.AimAt succeeds on the barrel's position, hold, wait one frame at 1/30 of a second, release, and wait another 0.2 seconds. The only input that differs is the target, and in both tests that is the barrel Transform. The duplication is the problem. Any tweak to timing or to the aim assertion has to be made twice, and a reader has to diff the two blocks to confirm they are the same.

I'll pull this into a private static helper in the test class that takes a Transform and runs the steps in the same order with the same waits. The AimAt assertion stays inside the helper, so a failed aim still fails the calling test. I'm passing a Transform rather than a Vector3 because that matches how both callers already hold the target, and the position is read at call time, just as before. The assertions that follow each shot stay in the tests: the barrel being destroyed with near enemies at Status 100, and the bomber's death animation with its HP bar scaled to zero. Behaviour should be unchanged, so no new test is needed. Both existing tests should simply still pass, which confirms the extracted sequence is faithful.